Writing PF_Name formulas into the sheet fails with a null-reference error whenever a table view name, dimension name or element text is null, and the whole write stops. Only the PF_Subset value filter treats a missing value as empty. Every string argument written into a PF_Name or PF_Subset formula should behave the same way: embedded double quotes are doubled so the formula stays valid, and a missing value becomes an empty string instead of an error.

Right now each formula-building site escapes its string arguments inline by calling Replace to turn one double quote into two. The PF_Name calls here pass tableViewInfo.Name, elements[i].DimensionName and elements[i].ElementValue straight to Replace, so a null in any of them throws. The PF_Subset call is the only one that first coalesces queryElement.ValueFilter to an empty string. The same inline pattern appears in the other service for the title-cell PF_Name formulas (tvi.Name and cellItem.Value.text) and for the table-level formula written into A1. These values probably can be null when the data comes back incomplete.

I could add the same null check at every call site, but that spreads the mistake around, and the next new formula would likely leave it out again. Instead I'm adding one string extension, EscapeQuotes, in TalneTor.Tools. It returns an empty string for null and otherwise doubles quotes. Every site then calls it, and each file needs a using for TalneTor.Tools. The PF_Subset filter keeps the same result, because the old coalesce-then-replace did exactly what the helper does.

Arguments that are not escaped stay as they are: ids, OrderName, OrderType and the literal empty dimension-name argument. A test should cover three cases. A null name must give an empty quoted argument with no exception. A name with embedded quotes must give doubled quotes. A full PF_Name or PF_Subset string built from known inputs must match the expected text exactly.